Posting a treasury document for a sale breaks when no settlement document is passed. The sale should post on its own, from the sale's header row. Two smaller faults need fixing too. When both a settlement and a sale are given, the settlement's date is used to choose the series. And a settlement's observation text quotes the treasury series instead of the settlement's own series, which gives text like "RE Nº 5/2024" where "RE Nº 5/A" is meant.

Today the date used to pick the series is taken from the header row whenever mDocLiq is not null, even if DocVenda is also given. I want that branch to run only when there is no sale, so the sale takes over when both are present. The observation text has a worse problem. It decides between "Venda" and "Conta Corrente" only from drTipoDocVenda being category "3". When mDocLiq is null and the type row is missing or not category 3, it reads mDocLiq.Tipodoc and mDocLiq.NumDoc and fails. My fix is to treat a null mDocLiq as a sale in all three places that condition is checked, so the text becomes "Documento de Venda" followed by DCCTPD, DCCSER and DCCNDC from dtCab. I prefer this to rejecting a null settlement, because a sale without a transfer is a real case we have to post. The same expression also ends with sSerie, which is the treasury series. The settlement's number belongs with mDocLiq.Serie, so I use that instead.

The sibling routine that builds the treasury document has the same assumptions. It probably reads the header fields, totals and IdDocOrigem straight from mDocLiq, so it needs the same fallbacks to DocVenda there. Tests should check three things: the settlement observation now reads "RE Nº 5/A"; a sale posted with a null transfer works; and a sale posted with a transfer gives the same "Documento de Venda VD A/7" document, with the sale's entity, total and origin ID.